The PDF path-drawing helpers CurveToV, CurveToY and Bezier have parameter names that tell you nothing. They are called things like activeWrapper, previousValues and handlerLength, and the stream is called addressPosition. Nothing in the signature says which value is an x or y coordinate, or which control or end point it belongs to. That makes the helpers easy to call with arguments in the wrong order and hard to check against the PDF "v" and "y" curve operators. The parameters should be named after the coordinates they carry. Behaviour and output must stay exactly the same.

Today CurveToV and CurveToY each take a stream and four doubles. They write the four numbers in order and then the operator text "v\n" or "y\n". Bezier takes a stream and eight doubles. It calls MoveTo with the first two and passes the remaining six to CurveTo. The logic is correct, but the names (addressPosition, activeWrapper, activeSyncObject, previousValues, handlerLength, outputCache, nextColor, optionsList, windowCache) have nothing to do with geometry. For "v", the current point is the first control point, so the four values are the second control point and the end point: x2, y2, x3, y3. For "y", the end point doubles as the second control point, so the values are x1, y1, x3, y3. Bezier's eight values read naturally as x0 to y3: a start point, two control points and an end point.

I'm renaming the parameters in place and not adding a point or struct type. A new type would change every call site and the allocation pattern for no gain. Since this is only a rename, the argument order and the written bytes stay identical, and positional callers don't need to change. I'll use "stream" for the Stream parameter. The other namespace carries parallel copies of these helpers, writing through FunctionScope, with the same kind of meaningless names. I'll give them the same treatment so the two stay consistent. Neighbouring helpers such as Line and CurveTo still have opaque names, and they probably deserve a later pass.

A test should pin down that CurveToV, CurveToY and Bezier still emit exactly the same content-stream text for fixed inputs. For Bezier, that means an "m" line followed by a "c" line with the coordinates in order.